When GetPlasmas is called with an empty or whitespace-only criteria, it should not pick some donor's bags. Today it can return the recent plasma bags of an arbitrary archive, because the lookup falls through to a broad search. It should return an empty list, so a blank query never surfaces an unrelated donor's history.

Today GetPlasmas looks for a registration whose SupplyNum equals the criteria. If none is found, it falls back to ArchiveService.Search(db, crteria, null, null) and takes the first archive id. With a blank criteria, the supply-number match probably finds nothing. The search with no real filter then probably matches every archive, and FirstOrDefault picks whichever comes first. The caller then gets that donor's last count bags, which is wrong. I still need to check how Search treats an empty string, but the risk is plain enough.

I want to guard at the start with string.IsNullOrWhiteSpace and set archiveId to null in that case. The existing early return then hands back an empty list. This is better than changing Search itself, because other callers may rely on an empty criteria meaning "everything". Null, empty and whitespace inputs should all give an empty list. A real supply number or name should still resolve as before. The doc comment should say that there are no results without criteria. Tests should cover null, empty and spaces returning nothing, and a valid supply number still returning the newest bags first, limited to count.